The Add Program page has more than one way to run a search across all sources at once. When no single source is selected, the search button, switching to the all-sources tab, and the search queued behind a cancelled run should all behave the same way: same progress reporting, same result handling, same cancel behaviour. The older unified-search routine should go away so there is only one code path to maintain. Stale using directives in the touched files should be cleaned up too.

Right now there are three places on this page that start a search when the tab key or current provider is empty: the branch that runs a pending tab search once no operation is active, the tab-switch handler that searches when nothing is cached for the query, and the main search action. All three call RunUnifiedSearch. That method is async void. It sets up its own CancellationTokenSource, _currentSearch and a SearchRun, resets _unifiedTab and the filter strip, then awaits EngineClient.SearchAppCandidatesAsync with a progress reporter. After that it decodes the Status and Message strings itself. Keeping it means two versions of all-sources search logic that can drift apart.

I'll send all three call sites to PromoteProgressSearch and delete RunUnifiedSearch from the partial class where it lives. Every all-sources entry point has to be rerouted. If one is missed, that path keeps the old behaviour and the build breaks once the method is gone. The single-provider branch still calls RunProviderSearch unchanged. The guards in the tab-switch handler also stay as they are: a visible panel, an empty scope, no running operation, a non-empty query and no cached results. I still need to confirm that the replacement sets _operationCancellation and _currentSearch early enough that the cancel path can still reach the run. It probably also needs to handle its own failures, as the old async void method had to. With the old routine gone, this file no longer needs several using directives, and the same holds for related files. I'll drop them and rely on the compiler to catch anything still in use.

A test should check that each of the three entry points, with an empty tab, starts the same all-sources search. It should also check that a search queued while another is running starts after the cancel, and that a per-provider tab still goes to RunProviderSearch.